Some of the form tests click buttons straight from the test thread. Each click opens a modal message box, and these tests do it outside any running message loop. The helper that closes boxes and records their text may then never get a turn, so the test can stall or miss the dialog. The tests also feed TradingView messages by calling the form's handler directly, not through the path the program uses. I want these tests to click and relay the way the program does. They should stay reliable, including on Mono, and assert only what the log shows.

Right now the approval-key test and the login test call PerformClick on approveButton, approveCheckButton and loginButton directly. The invalid-key test calls h.Form.Ws_OnMessageTradingView itself. A click that shows a message box starts its own modal loop. If that happens outside a loop the harness runs, the closer timer that reads msgbox_text and sets DialogResult may not tick. The click then can block, and Dialogs stays empty. The harness now keeps the WinForms synchronization context in a field because, as its comment notes, Mono drops the context when a loop ends. So I run each click through h.InLoop, which does the work inside a loop the harness pumps, and I feed messages through h.Relay rather than the public handler. The signal tests make the same move, so they feed messages the same way.

I could wrap only the first click in each test. But any later click can also raise a box, and "등록되지 않은 인증키입니다." is expected after both approveButton and approveCheckButton. So every click that can open a dialog goes through InLoop. The Dialogs.Skip(seen) check stays in place, so the second message must be a new one and not the earlier one counted again. Get now caches controls by name. Repeated lookups like approveButton therefore return the same control across loops.

In the login test I drop the check on MangoClient.IsConnected, which read the client through h.Private("mangoClient"). The log already records both the invalid-key message and the clean websocket close, and those are what the test should pin down. Reading a private field of the client right after the close is probably timing-sensitive. It is also not something a user sees. The other assertions stay as they are: the dialog texts, the log lines, Common.isLogin staying false and an empty accountLabel.